The quant setup editor does not build against the current LADRlib. The applicability rule type enum there now uses names without underscores, but the editor's formula buttons still refer to the old underscore names for weight percent, atomic percent and cation atomic percent. Those references should use the library's current names. The buttons must keep their behaviour: each generates rules from the formula for its own percentage basis, and each is enabled only when the quant setup reports that rule type. Until then the editor cannot be compiled or shipped.

The editor has three "add from formula" buttons. Each passes one value of ApplicabilityRuleType to WorkingQS.Applicability.SetRulesFromFormula and then calls HideFormulaPanel, which calls UpdateGUI to rebind the tables. In the GUI refresh, each button's Enabled state depends on whether WorkingQS.GetApplicabilityRuleTypes() contains the matching rule type. All six references use Weight_Percent, Atomic_Percent and Cation_Atomic_Percent. The library enum now calls these WeightPercent, AtomicPercent and CationAtomicPercent, so the file no longer compiles. The same library update shows up in other files: Target.IsUserDefault/IsProject become Profile/Project, QuantCalcType and SampleType members are renamed, and ActionLog needs the LADRlib qualifier.

The fix is to rename the three identifiers at every place they are used. Each old member maps one-to-one onto a new one, so this is a rename and not a change in meaning. I won't add aliases or a mapping layer. That would keep stale names alive, and the other edited files show the project is taking the library's names directly. Each button must stay paired with its own type: WtPc with weight percent, AtPc with atomic percent, CatAtPc with cation atomic percent. A mix-up here would still compile.

One thing I still need to check is whether these enum values are ever stored or compared as strings, for example in saved setups or profiles. If they are, the rename changes what is written and read back, and loading older files would need separate handling. For testing, a clean build is the main check. Beyond that, each button should generate rules of its own type, and each button's enabled state should follow whether GetApplicabilityRuleTypes returns that type.